Adding a folder can freeze or crash the app. If the chosen folder cannot be read, the scan's error escapes and the app can go down. If a PDF in the folder cannot be opened, the progress dialog stays on "実行中" forever and cannot finish. An archive that fails partway can also stay locked until the app exits. A bad folder should give an error message and close the dialog as not added. A bad PDF should be reported while the rest of the scan carries on. Archive files should always be released.

Today SampleAsync sets the status text and awaits a Task.Run around getData(this.topDir) with nothing around it. SampleAsync is async void, so any exception from the directory walk, such as a folder that cannot be listed, is rethrown at the await with no handler. The dialog never reaches the image count check or sets DialogResult. The app probably dies with an unhandled exception. I want that path to behave like the existing "no images" path: show a message, set DialogResult to false and return.

The PDF handling is worse. For each PDF, getData creates a Semaphore(0, 1), calls getPdfDataAsync, and blocks in WaitOne until the release so the pages go in order. getPdfDataAsync is also async void, and it only calls Release at the very end. If GetFileFromPathAsync or LoadFromFileAsync throws, the release never happens. The exception also goes nowhere useful, so the worker thread waits forever and the dialog sits on "実行中". The early return on can != 0 also skips the release. getData checks can just before the call, but a cancel can arrive between that check and the one inside the method, and then the scan hangs on the cancel itself. The comment in getData already admits this risk.

The fix I want keeps the semaphore design and makes the release unconditional. I will put the whole body of getPdfDataAsync inside a try with a finally that calls semaphore.Release(1). Then every path releases exactly once: normal completion, the cancel return and an exception. That matters because the maximum count is 1, so a second release would throw. The catch shows a "PDFエラー" message and lets the scan continue with the next file, so one broken PDF does not stop the others. I considered changing getPdfDataAsync to return a Task and waiting on it instead. That would change the threading design more than I want here. The semaphore comment only needs updating to say it now releases on every path. The message box in that catch probably runs on a pool thread rather than the UI thread, since the continuation has no UI context. It still shows, but it is worth a look.

For archives, the code opens ArchiveFactory.Open, enumerates the entries and calls archive.Dispose() afterwards. An exception while enumerating skips the Dispose and leaves the file handle open. Wrapping it in a using block disposes it on every path, and the loop body stays the same. Whether an archive error is caught nearby or reaches SampleAsync still needs checking. Either way, the new outer catch in SampleAsync now handles anything that escapes getData.

On edge cases: an error in the directory walk aborts the whole scan with DialogResult false, even if some images were already collected. That is the conservative choice for an add operation. A PDF error does not abort the scan, and if no images remain, the existing empty-list check still reports it. The cancel flag is still only checked between items, as the summary says.

Tests should cover these cases. A top folder that cannot be read gives the folder error and a false result, not a crash. A corrupt or unreadable PDF among valid images gives one error and then a completed scan that lists the other images, without hanging. A cancel during a PDF still returns. A damaged archive can be deleted or renamed right after the scan, which shows it was released.